The local variable names in the logbook database code don't match what they hold, which makes the code harder to read and review. GetCommentsForLog and GetAllAircraft both build their result in a list called "downloads", though neither has anything to do with downloads. The delete commands in the entry-saving path are called command2, command3 and query3. In the route-tracking code, a LogSet is called "Set" in one place and "key" in another. Please rename these so each name says what it holds. Behaviour, SQL, and public signatures should stay exactly as they are.

Right now the logbook database class works correctly, but its local names are misleading. GetCommentsForLog reads leguid, sctimestamp and comment rows, turns each into a LogComment, and returns a list named downloads. GetAllAircraft runs a distinct query on aircraft, skips empty strings, and also returns a list named downloads. The name was probably carried over from some other list-building method and never changed. The save path deletes from logset and logentry by guid using command2, while the method already declares a plain SQLiteCommand command for later use. Inside the screenshots != null block, query3 and command3 clear the screenshots rows. The numbers in these names say nothing about what each command does.

I'll rename by meaning. The list in GetCommentsForLog becomes comments, and the one in GetAllAircraft becomes allAircraft. I won't use plain "aircraft" because the loop already has a local aircraft string. The two guid deletes share deleteCommand, reassigned between queries just as command2 was, so that part of the flow doesn't change. The screenshot delete gets screenshotQuery and screenshotCommand. I also considered reusing the existing command variable for the deletes, but that would tie the delete calls to the later insert code that uses command. Separate, descriptive names keep the two apart.

The route code has the same problem. A new LogSet built from latitude, longitude, altitude and DateTime.Now is called Set, which is capitalised like a type. The max-altitude loop calls each LogSet key, which suggests a dictionary. Both become point, since each LogSet is one tracked point on the route. The two uses sit in separate methods, so the shared name doesn't clash. setIDs++, the route == null branch, and the comparison that takes the largest altitude all stay as they are.

The main risk is shadowing or a name collision. comments must not clash with anything else declared in GetCommentsForLog. Inside that loop the string is called comment, singular, so there's no conflict. allAircraft has to stay distinct from the loop's aircraft. In the save method, deleteCommand and screenshotCommand must not collide with command or with anything inside the foreach over entry.screenshots. The compiler will catch any clash, and I should still read each method after renaming. None of these names are public, so no callers have to change. Parameter names like @guid and every SQL string stay byte-for-byte the same.

Since nothing observable should change, the tests should cover existing behaviour. Saving an entry twice with the same guid should leave one logentry row and the matching logset rows. A null screenshots list should keep the stored screenshots, and an empty list should delete them all. GetCommentsForLog should return comments ordered by sctimestamp. GetAllAircraft should return distinct aircraft names in order with empty names left out. On the route side, the maximum-altitude result should match the highest point added. If these pass before and after the rename, the rename changed nothing observable.